When a snapshot is taken from the 1200 USB camera on the multi-screen path, the image-OK monitoring stays switched off afterward. Other exits restore it. This path should also restore it, so frame-health checking resumes after every snapshot.

The snapshot routine clears IsCheckUSBCamera1200_ImageOK before grabbing a frame, so the background check does not misfire during capture. The comment says the flag is restored on the overlay-missing exit and on the normal exit. The branch that disposes Tmepbitmap and returns StringBuilder_SanpShotPath_Ext early, which is the multi-screen exit, returns without restoring anything. After such a snapshot the flag stays false. The H264 watcher thread is probably not restarted either, so a stalled camera goes unnoticed.

I will mirror the restore on that early return. It resets old_FrameIndexChanged_conut, sets the flag back to true, and starts a new background USBCamera1200_ImageOK_oThread only when is_1200USBCamera is set and PreviewFormat is "H264". That matches the condition used at the start of grabbing. I am copying the other exits rather than wrapping the method in try/finally, because each exit also restarts the thread and the existing style repeats this per exit. I still need to check that the other exits restore things in exactly the same way. I will also update the comment to list the multi-screen exit.

A test should check that after a multi-screen snapshot the flag is true, the counter is zero, and a fresh watcher thread is running for H264 1200 cameras only.